After Save and Add, the page shows a new blank record, but its tabs stay bound to the record they were first set up with. Values typed next on a tab can end up in the wrong record. Each tab should show and save the new record.

Right now this setup method re-runs the tabs' setup only when the page WasZoomed. In that case it forces IsEditMode off, marks every ITMAPageShell child as zoomed and calls ResetupFields on each. Otherwise the tabs keep whatever they bound at their own first setup. Save and Add gives the page a new record after isPageInitialized is already true. The page's own fields are set up again through SetupFieldsForContainer, but the tab children still hold the old record. Typing into a tab afterwards therefore probably edits the wrong object.

I'll move the tab loop out of the zoom branch. It will run when WasZoomed or isPageInitialized is true. On the very first setup the tabs have just set themselves up, so doing it twice is wasted work and could disturb their own edit-mode choice. I'll OR WasZoomed into each tab's flag rather than assign it, so a tab's own zoom state isn't cleared on a plain re-setup. The test should do Save and Add, check that a tab field is blank, then type on two tabs and save. It should confirm the new row holds the values typed after Save and Add.